The request timestamp check in the authentication code names its parsed request time `t1`, which says nothing about what it holds. The variable and the log message read awkwardly next to `serverTime`, `minAllowedTime` and `maxAllowedTime`. The name should describe its meaning, with no change in behaviour.

`ValidateTimestamp` builds a `DateTime` from the incoming ticks and stores it in `t1`. It compares that value against a window: from `serverTime` minus `CifsConstants.RequestExpiryTimeInSeconds` up to `serverTime`. If the value falls outside, it logs the value as "Time of Request". Every other local in the method already has a descriptive name, so `t1` stands out. A reader has to trace it back to see that it is the client's request time. I am renaming it to `requestTime`, which matches the log label. I am doing the same kind of cleanup in the controllers, where `zoneId` actually holds the `CIFSConnector_ZoneUserId` item.

This is purely a local rename. The comparisons, bounds, return value and log format stay the same, so the four uses inside the method are all that change. The existing timestamp tests should pass unchanged. No new test is needed beyond confirming the build and those tests still succeed.